The arch-shaped hovercraft wave builds its formation with local variables whose names do not say what they hold. The height each craft settles at is called an "end x" even though it is a vertical value. The third row's spawn height carries a Z name while the other rows use Y. The colour and size values are opaque abbreviations. This makes the formation hard to read and hard to tune. The other wave spawners and the medal effect use the same style values, so the naming should match across them. Behaviour must stay exactly the same.

The formation method reads the camera once. It then works out three spawn heights from `cam.ScaleX` plus a fixed offset, and three target heights from `cam.Z + cam.Depth` times 0.8, 0.55 and 0.3. It also sets two colour indices, 14 and 15, and two sizes, `UiMetrics.Instance.LineHeightB` and `LineHeightF`. Six `Hovercraft` instances are built from these values, mirrored left to right across `cam.Rotation`. Each craft is given its start position, an initial velocity, a small downward vector, a target height, the constant 90, the two colours and the two sizes. The values are fine. The names are the problem. `endx`, `endx2` and `endx3` are used as heights, not X coordinates. RingWave passes `point.Y` into the same constructor slot, so that slot is probably the floor level a craft descends to. `posZ3` is the Y component of a `Vec2` even though its siblings are `posY` and `posY2`. `vas`, `hor`, `horx1` and `horx2` give no hint of their role.

The colour indices and line heights here are the same values the silver medal uses in MedalEffect. There they feed `BuildPentagon`, which passes the first colour and first size to `CircleNode`s. So these are probably the colours and sizes for a craft's nodes and for the links between them. I'll name them after that role: node colour, link colour, node size, link size. The target heights become floor heights, and the third spawn height becomes a Y like the other two. I'm applying the same names in PairWave, SweepWave, RingWave and MedalEffect so that the shared concepts read the same everywhere.

The code does hint at a bigger refactor. The same colour and size groups repeat across the waves and the medal tiers, so they could live in a shared palette. I'm not doing that here. It would tie the waves to the medal code and make a behaviour-neutral rename harder to review. A clean rename first makes any later consolidation easier to judge.

The main risk is a mix-up while renaming. The six calls use three different floor heights and three different spawn heights, paired symmetrically. The third and fourth craft share the third row, the second and fifth the middle row, and the first and sixth the outer row. Each pairing must survive, and the argument order to `Hovercraft` must not change, including where the colour and size values sit relative to the literal 90. Nothing about the numbers, the camera fields or the order of spawns should change.

Since the behaviour is meant to be identical, a test should pin down the spawned entities rather than the names. For this wave it should record each craft's start position, initial velocity, downward vector, floor height, the 90, the colours and the sizes for a fixed camera. The recorded values must be the same before and after the rename. It's worth checking the third and fourth craft in particular, since their spawn-height variable is the one whose name changes axis.